The mount-root check treats paths as case-insensitive on every platform. On Linux, folders differing only in case are distinct, so a path under a differently-cased sibling folder is accepted as inside the root. Case should be ignored only on Windows.

Today the sandbox check appends one directory separator to the root. It then accepts a full path that starts with that root-plus-separator, or that equals the root exactly. Both comparisons use OrdinalIgnoreCase. That fits Windows, where the file system ignores case. On a case-sensitive system it is wrong: with root /mods/a, the path /mods/A/x.png names a different folder but still passes. I want to pick the comparison once, choosing OrdinalIgnoreCase when Path.DirectorySeparatorChar is a backslash and Ordinal otherwise. Both checks then use that one comparison. Probing the real file system for case-sensitivity would be more exact, but it is heavier than a single cheap platform test.

The catch is macOS. It uses '/' but its default file system usually ignores case, so there the check becomes stricter than the disk. A differently-cased request would be refused rather than read. I accept that. Tests should pin three things. On a '/' platform, /mods/A/x.png under root /mods/a returns null. On Windows, mixed-case paths under the root are still accepted. The exact-root and sibling-prefix cases keep their current behaviour.